The ruler and inspection tool on the map should snap its points to nearby waypoints based on what is actually drawn on the primary map in the current view. Snapping now has to be supplied with the primary map's rendered entities and the projection. Without them, the tool no longer matches the shared snapping behaviour, and the snapped point may not be where the user sees a waypoint.

The overlay turns each local point into an EarthPosition with base.Map.Projection.LocalToWorldPlatform and then calls RouteInteractionOverlay.SnapPosition(base.Map, null, position). It does this for the pending first point and for both endpoints before calling inspector.Inspect. SnapPosition is being reworked to snap against entity render results and a projection, so that the snap target matches the on-screen symbols. These callers must now pass that context. I take the render results from base.Map.PrimaryMap?.EntityRenderResults and pass base.Projection. Reading the results inside SnapPosition from the map alone would also work, but it would hide the dependency. Keeping the callers explicit matches how the route overlay probably feeds the same method.

PrimaryMap can be null, and the null-conditional then passes null render results. SnapPosition needs a check to confirm it handles that, probably by returning the position unchanged. The overlay uses base.Projection here but base.Map.Projection for the conversion, so I should confirm the two agree. Tests should pin down that the first point and both inspected points snap to a rendered waypoint, and that nothing fails when there is no primary map.